Three reward and purchase flows misbehave and have no test coverage. A player who hits "not enough coins" while buying a world, closes the coin shop, tries again and then buys coins sees the spend-1000-coins confirmation pop up more than once. After one car lottery, a later lottery for a car in another world does not offer a box for each locked car. And the car shown in the level-finish reward box gets bigger with every win that awards one. Each flow should behave the same the second time as the first, and tests should hold that in place.

The world purchase screen reacts to "not enough coins" by subscribing to onCoinsPurchased for one event, so that a later coin purchase resumes the world purchase. Nothing drops that listener when the player leaves the shop without buying. A second attempt adds a second listener, and one coin purchase then fires both, so the confirmation appears twice. The fix keeps the subscription and unsubscribes the old one before subscribing again. In the existing coin-shop test I will add a round of closing the shop, clicking _buyWithCoins and Yes again before approving the purchase. I will also tighten the assertion from Contains to exactly one match of "Are you sure you want to spend 1000 coins". The wallet checks of 1100 and then 100 stay as they are, so a double deduction would also show.

The reward screen sets the car button's localScale to its current scale times 1.9 on every refresh that wins a car, so the growth compounds. Capturing the button's scale once in init and always applying 1.9 times that base gives a stable size. To test it, the second win also has to award a car. I will run a ConfigServer that sets level-finish guaranteed-car-winning-after to wins 1 and 2. I will record the winning car button's localScale through GameHost.find, play Level 1 again, and assert that the second car has the same scale. That test needs System.Text.Json.Nodes for the JsonArray and the Host namespace.

The lottery case is a new test. I save 800 coins and own Forest Truck, unlock Desert, and open the box screen for Forest Buggy, where exactly one box(Clone) is expected. Then I open it, back out with Escape, and open the lottery for Desert Truck, which expects two boxes. The cause probably lies in how the box screen rebuilds its boxes on a later open, and that code still needs a look before I can say what to change.

Other repairs go in alongside. The fallback coin price format gets the € symbol forced in, so the fallback price shows euros in the current culture's currency format. Level init returns before dereferencing a missing Level or start position, Update is skipped until initialized, and the collision-sound condition really limits soft hits to one copy.